This part of the component, which loads a saved report script and builds it back, is hard to follow. Config values are read through helpers with unclear names such as AeYz6y, AeY2gJ and Aeyg5q. The field-list refresh and the dimension, metric, filter and sort read-backs are also reached through unclear names or through short forwarding wrappers, and some of those wrappers have misleading readable names. I want every call site here to use one descriptive name per operation, and the extra indirection to go away. Loading and saving scripts must behave exactly as they do now.

The loading path reads every stored setting through three one-line forwarders declared elsewhere in the class. AeYz6y passes to GetConfigSetting, AeY2gJ to GetConfigSettings, and Aeyg5q to GetConfigDate. The build path awaits AeJ2x, Aeyw, AeVG, Aebz and Ae0qY9x to collect the current dimensions, metrics, segment filters, cohort filters and filter metrics, and the loading path calls AeQK3x after the dimension list is filled. Anyone reading this code has to jump to the forwarder block to learn what each call does. Some of the existing readable wrappers make it worse. GetSelectedProperties points at AeJ2x, but that method returns the dimension list. GetSelectedDimensions points at Aeyw, which feeds the metrics section.

The fix is to call one well-named method per operation and delete the forwarders. Where a real method already has a clear name, the call site uses it directly: GetConfigSetting, GetConfigSettings and GetConfigDate. The field-choice refresh gets the name RebuildFieldChoices, and that rename also has to reach the setter that calls it and the doc comment that mentions it. The two list fetchers become GetReportDimensions and GetReportMetrics, and the misleading GetSelectedProperties and GetSelectedDimensions wrappers go away. For segments, cohorts and filter metrics, the calls move to GetDimensionFilters, GetMetricFilters and GetSortRules. Today AeVG forwards to AeS0z3, Aebz to GetTableData, and Ae0qY9x to GA4_MetricName_DimensionSearchSelectionOrSearch. The underlying methods probably need renaming to these names, and I still have to confirm where each one ends up.

Another option is to keep the forwarders and add more readable wrappers on top, which the readable-twins region already does. I reject that because it leaves two or three names for each operation and has already produced wrong labels. Renaming the real methods and removing the alias block gives each operation a single name the compiler checks. Any caller I miss fails to build instead of quietly running the wrong thing.

Behaviour must not change. Every replacement calls the same underlying method the forwarder called, with the same aeCore.g key. The keys that are stored instead of read stay as they are: Ae9y2jY keeps aeCore.g[99] or [100], and AeWwK keeps aeCore.g[117] or [118]. The ordering details that matter also stay intact. The second date key is only a fallback when the first is empty. AeQGB and AeQ5b2y are cleared before refilling. The field-choice rebuild still runs after channelGroupingUsed may set AeVx. Flag checks such as AeyGX and AebJg are not part of this and keep their names.

Other parts of the class have to change together with this. The forwarder declarations and the now-unused readable twins go. That includes ShowReportResult, OK, and the event-handler aliases such as OnAccountsButton and OnGaAccountSelect, which means the markup that binds those names needs checking. The read-back code that awaits Ae0qY9x, AeVG and Aebz switches to the new names. Ae3bbq, which forwards to ReceiveRequest, and Ae4xy1y, which forwards to Ae5vY6v, go as well. Their callers move to CheckCompatibilityAsync and AuthorizeAsync, and the underlying methods probably need renaming to match, which I still need to check. Comments that mention the old names need the same update.

A test should check that loading a representative script gives the same state as before. That covers the account and property fields, both date blocks including the fallback keys, the comparison range allow-list, the metric and dimension lists, and the segment, cohort and filter lists with their markers. Building the script back from that state should produce the same lines in the same order. Beyond that, a clean build with no remaining references to the old aliases is the main evidence that nothing was missed.